Source comments across the reporting code still carry internal ticket and revision references, such as the trailing "svn #6845" on the AllowBlank comment in the adhoc converter. Outside readers cannot follow them. The comments should stand on their own, with the explanations kept and the references gone.

In the adhoc design converter, the database-source branch sets p.AllowBlank to bool.FalseString. Its comment explains why: with AllowBlank true and a Database type, the value list first offers an empty entry, and choosing it fails with LL error -13000. That explanation is the useful part. The trailing "svn #6845" points at a revision reference most readers cannot resolve.

I only trim that reference and leave the rest of the sentence as it is, including the "THIS IS NOT ADHOC DESIGNER BUG" note and the error code. Rewording it is not needed and could lose detail. Nothing changes at runtime. AllowNull and the call to GetComparisonWithNullHandling stay untouched. The same cleanup goes through the other files: designer services, ListLabel data providers, error mapping and the Salesforce table. There, ticket numbers are dropped from comments and the explanations stay. No test needs to change beyond confirming the build still compiles.